The world map's tests cover walking, camping once and the merchant, but none of the map's rules have tests. Nothing checks that snow needs the chained cart wheels or that ice slides the pawn across. Nothing checks that terraforming needs the right tool, room in the bag and, at sea, the diving bell. The mine's pickaxe condition, the camp restrictions and changes left for the map by other scenes are untested, and so is each map pawn's own behaviour. These rules break quietly when shared code shifts, so each one should be pinned down by playing it through as a player would.

The fixture builds the map from rows of characters mapped through a legend to tile assets. It has grass, rocks, trees, the village, mine, portal, beach, sea, reef and mountain, but no snow or ice. To test sliding I need ice on the map, so I will add a 'i' entry for "Snow_Ice" to the legend and put a short run of it on one row of the forest. The pawn can then start at (5, 4) and walk east into it. Without the chained wheels the pawn should stay put and spend no energy. After `SuperCartUpgrade(true)` runs through Lua, the pawn should slide and come to rest on the first tile past the ice, (9, 4), back in the NORMAL state.

Several new tests need the same moves the existing ones write out inline. The camp test presses e, waits 0.7 s, releases it and waits again. The merchant test reaches the trade tests' private `Storage` helper through a long reflection call. I will fold the hold-to-interact into one helper. I will make the reflection call a small reuse helper that takes a test type and a method name, since the pawn test needs the inventory tests' storage setup in the same way. A helper that fills the bag with iron axes until there is no room serves both the terraforming and the gatherable cases.

Terraforming has three refusals, each with its own alert. The rocks without a pickaxe give "You need a pickaxe for this." The trees with a full bag give "Your inventory is full!" and stay standing. The reef off the beach gives "Your cart needs an upgrade to go there." For the success path I remove every axe but one. That keeps the tool the trees need and frees room for the spoils. The trees should then become Forest_Stump and leave 3 wood in the bag. Camping gets its own test: no cart means nothing happens and no alert appears. Facing the mine gives "You cannot camp here." A second camp gives "You already have a camp elsewhere." and leaves the grass untouched. The mine test checks that interacting without a pickaxe opens no modal and leaves the pawn NORMAL, and that with a pickaxe it offers the visit and loads the mine scene.

For changes left from other scenes, I set a camp, go to the lumberjacks' village, and queue up a terraform, a pawn slide and a pawn deletion. Then I return through a sign. On arrival the camp should be taken down, with the tile restored and `TileBeforeCamp` cleared. The stump should be in place, the ox gone and the wanderer at (7, 3). One more visit should prove the stump now belongs to the map itself.

The pawn test sets `Gatherer.Goal` to "Iron" so the boulder heads for the iron position. That value is static, so I will reset it to an empty string in the fixture's setup alongside the other statics. Otherwise it leaks into later tests. The test walks through each pawn in turn: the ore pile, the talker, the kid, the snake, the boulder, the chest and finally the blocker leading to the bridge.

The merchant test also gets tighter. The bag's first-open help could cover the trade window, so I mark `HasOpenedInventory` as seen. I also assert that the storage UI really is the current window, not merely that the merchant is linked to it.